Picking up a health item box sometimes heals more than it should. A player who is a little below 75 health ends up at a full 100 instead of getting the normal partial heal, and in conflict mode the same pickup can also be counted twice toward the player's stats. This happens for all four regular players and all ten conflict-mode players. Each pickup should apply exactly one outcome, either the partial heal or the top-up to 100, so healing stays balanced between players and the recorded stats stay correct.

Each player's branch in the pickup handler is built from two independent `if` statements. The first one is probably a below-75 check that adds a partial heal and calls `Destroy(gameObject)`. The second checks whether health is at least 75 and, if so, sets it to exactly 100. For players one to four that means assigning 100 to `ScoreCount.PlayerOneHealth` through `PlayerForHealth`, and for player one the jingle plays again. For the ten conflict-mode players it adds the gap up to 100 to `conflictModeCount.cyloPlayerHealth[i]` and then credits the `cyloStats` rows based on `cyloPlayerCount`.

The trouble is that the second check reads health after the first block has already changed it. If the first block pushes a player from below 75 to 75 or more, the second block runs in the same call. The player ends at 100 when the partial heal should have applied, the conflict-mode stat credit happens a second time, and the jingle can play twice. Calling `Destroy(gameObject)` in the first block does not prevent this. Unity defers destruction, so the rest of the method keeps executing. Because of that, any fix has to make the two outcomes mutually exclusive rather than rely on the object being gone.

I could add a `return` after each first-block `Destroy`, but I would need to confirm that nothing after these per-player blocks still has to run, and I would be adding an early exit in fourteen places. Another option is to save the health value before the first check and test the saved copy, but that means a new local in every branch. The simplest change is to turn each second `if` into `else if`. That way the branch is chosen once from the health value at the moment of pickup, and each branch keeps its current body, comments, and stat-crediting logic. It is also the structure the surrounding comments already assume, since they describe the two ranges as separate cases.

Boundary cases need checking. At exactly 75 the second branch should run, because its condition is `>= 75`. That still holds with `else if` as long as the first condition is strictly below 75, which I still need to confirm in each player's block. A player already at 100 takes the second branch and stays at 100. If any first condition were written differently, for example with `<=` or some other threshold, `else if` would change which branch a boundary value hits, so I will read each one before editing.

The change has to go into all fourteen places: the four `ScoreCount` players and `cyloPlayerHealth[0]` through `[9]`. Missing one would leave a single player still getting the double heal. I also want to check whether any branch has something between the first block's closing brace and the second `if` that would stop `else` from attaching. The blank line between them is fine.

For verification, I will pick up an item at a health value that the first branch lifts to 75 or more, say 60, and confirm the result is the partial heal and not 100. I will confirm a pickup at 75 or above still gives exactly 100. In conflict mode, the `cyloStats` entry for that player should go up by exactly one credit per pickup, and player one's jingle should play only once.